In the DBAccess code, the method that reads the highest DeviceResultID from PlateResult names its DataSet variable "dataTable". That name reads as if it held a single table. It should be renamed so its type is obvious, with the same behaviour, to make the query code easier to follow and maintain.

The method sets up a text select command, "select max(DeviceResultID) as MaxRowID from PlateResult;", and assigns it to the adapter. It then fills a DataSet held in a variable called dataTable. It reads Tables["PlateResult"].Rows[0]["MaxRowID"], parses that with int.TryParse, and falls back to 0 when parsing fails. Calling a DataSet "dataTable" is confusing, because other query methods fill real typed tables under that same name. I'll rename it to dataSet. This is a pure rename: the query, the table lookup by mapping name and the fallback to 0 all stay as they are.

The same cleanup is going into sibling classes, such as the Option max-ID query and the generic command named "who". I'll keep those names consistent with this one. Existing tests are enough here, since behaviour does not change. Still, a test worth having checks that an empty PlateResult table returns 0. That case relies on the PlateResult table mapping being in place.